In the single-pile cap (单桩承台) properties, the horizontal-rebar position option is inverted. Picking "水平筋在内" stores the opposite state, and the display text disagrees with the field's name. The field's meaning, its comment, the displayed text and the accepted input must all agree, so drawings place the horizontal bars on the side the user chose.

The field is named `bearInside` and defaults to true, but its comment says "水平筋在外". The property getter returns "水平筋在外" when the flag is true. The setter sets `bearInside = false` for the "在内" group of inputs ("水平筋在内", "在内", "内", "内侧") and true for the "在外" group. So the property round-trips, but the flag means the opposite of its name, and anything that reads `bearInside` literally gets it backwards. I will make true mean inside: fix the comment, swap the two getter strings, and swap the two setter assignments. The default stays true, which now means the bars are inside by default. Renaming the field would also remove the mismatch, but fixing the semantics keeps the name honest.

Other code probably uses `bearInside` for rebar geometry, and any branches that were written to the inverted meaning need a look. So do saved or serialized values. A test should check that setting "内" or "内侧" makes `bearInside` true and that the getter returns "水平筋在内". It should also check that the "外" variants give false. Unrecognized input must leave the flag unchanged.